The hook classes in the On namespace each mix two things: long runs of orig_ and hook_ delegate declarations, and the event accessors that attach handlers through HookEndpointManager. This makes the files long and hard to review, because the event wiring is buried under signature boilerplate. We want the delegate signatures kept apart from the event plumbing, so each part reads on its own. The public surface must not change. Every existing delegate name, its nesting, its signature and its hidden-from-completion status stay exactly as users reference them today.

Right now each hook class, such as CompatibilityAssetBundleManifest, SmartFormatter, SharedTableData and VariablesGroupAsset, is a plain public static class. It declares, in one body, an orig_ delegate for every hookable member (the target's signature with the instance made explicit as self), a hook_ delegate that takes orig first and then self and the arguments, and the public static events whose add and remove accessors resolve the target by reflection and call HookEndpointManager.Add or Remove. In CompatibilityAssetBundleManifest alone that is eleven orig_ and eleven hook_ delegates stacked before the first event. In SmartFormatter the delegates are interleaved with the events, and in VariablesGroupAsset they follow them.

The handlers and the event types only need the delegates to exist as nested types of the same class. They do not need them in the same physical declaration. So I will make each of these classes public static partial and remove the delegate declarations from the event-bearing part. The events keep naming hook_SetResults, hook_ctor, hook_AddKey_string and the rest exactly as before, so those types have to be declared in another part of the same partial class. Without that the project will not compile, so the companion declarations are part of the same piece of work.

I considered hoisting the delegates to namespace level, or replacing them with generic Func/Action shapes. Both would break anyone who writes On.UnityEngine.Localization.Tables.SharedTableData.hook_AddKey_string or news up an orig_ delegate by name. Generic delegates also cannot express the self-first ordering with readable parameter names. Keeping them nested and only splitting the class with partial leaves every fully qualified name identical. That is the point.

There are a few edge cases. The On class shares its simple name with the real Unity type, which is why every reference uses global::. Wherever the delegates end up, they must keep that prefix, or names like SharedTableData resolve to the hook class instead of the target. Overload suffixes such as Add_KeyValuePair2, Add_string_IVariable and AddKey_string must survive unchanged, because the event names and the delegate names pair up. The EditorBrowsable(Never) attribute has to stay on every delegate so they remain hidden from completion but usable. Some files write it as EditorBrowsableAttribute, which is equivalent. SharedTableData mirrors nested types of the target as nested static classes. Any of those that also lose delegates must become partial too, with matching modifiers in every part. Some files use file-scoped namespaces and others use block form. That is fine as long as each part lands in the same namespace.

The doc comments on the removed delegates explain orig/hook semantics, for example that not calling orig skips the constructor body. They should travel with the delegates rather than be dropped. Other hook classes in the project probably follow the same pattern and will need the same treatment. I should grep for the remaining non-partial static classes under On and check each one.

For tests, I want reflection checks that for every event on these classes, the event handler type is still a public nested type of the same class, with the same name, and with EditorBrowsableState.Never. I also want to check that the matching orig_ type is nested alongside it, with the instance as the first parameter. A smoke test should subscribe and unsubscribe one handler on an instance method and one on a constructor hook, to confirm the accessors still bind and detach as before.